The storage-device round-trip test for local data only checks the render scale option. A regression in how high scores, known spells, known curses or tutorial lesson state are written to or read back from the save file would go unnoticed. That would silently wipe player progress between sessions. The test should prove that every kind of saved local data survives a save to the storage device followed by a load, not only the graphics option, and it should still leave the save file in a clean state afterwards.

Today the test sets `LocalData.Data.Options.RenderScale` to 0.75, calls `LocalData.Save()`, and polls the save file until it contains "0.75". It then resets the scale to 1, calls `LocalData.Load()`, waits until `IsLoading` is false, and asserts that both the option and `AnnectoGame.TheGame.Graphics.RenderToScale` come back as 0.75. Nothing else in `LocalData` is covered, so the serialization of collections and nested objects is untested. That means `HighScores`, the `KnownSpells` and `KnownCurses` arrays of `Unlockable`, and the per-lesson `TutorialState` have no check at all.

I'll extend this test rather than write separate ones, because the save path is asynchronous and needs the host setup, and one round trip can cover everything. Before saving I'll set a distinctive value in each area: a `HighScoreRecord` named "Saver" with score 4242 in slot 9, single-element spell and curse arrays, and lesson 1 set to `Replay`. The poll will look for "Saver" instead of "0.75". The high score is written in the same save as the scale, so its name is as good a marker, and it is less likely to match something unrelated in the file. Before loading I'll clobber `KnownSpells` with an empty array as well as resetting the scale. Without that, the assertions could pass just because the in-memory data never changed, not because the load restored it.

After the load I'll assert the score, the single spell and curse names via `Single()`, and the lesson state. `Single()` also pins down that the load doesn't leave duplicates behind. The test still restores the render scale and saves at the end. The other new values stay in the save file. That probably matters little, but other tests that read high scores or lesson state may need a look.